When importing contacts from a text file, picking a different character set in the import form's character-set list has no effect. A Latin-1 (ISO-8859-1) file with accented names such as "Lucía", "Muñoz" or "Cádiz" keeps being read in the encoding chosen when the file was loaded. The preview grid shows the wrong characters, and the contacts are saved with them. When the user picks a character set, the preview should re-read the file in that encoding, and the import should store the text as it reads in that encoding.

Today the `cboCharSet` combo on the text-import form is populated and set, but nothing listens for a change in it. So `_tableImporter.FileEncoding` stays at whatever was set when the file was loaded, probably the detected encoding. The preview in `dgvDataToImport` and the rows that end up in `contactos` are both decoded that way. For a Latin-1 file, accented characters come out wrong, and the user has no way to correct it from the form.

I plan to handle the combo's `SelectionChangeCommitted`, not `SelectedIndexChanged` or `SelectedValueChanged`. Those two also fire when the form itself assigns the value while loading. That would overwrite the detected encoding and refresh the grid during load. `SelectionChangeCommitted` is raised only for a user's pick. In the handler I set `_tableImporter.FileEncoding` from `Encoding.GetEncoding((string)cboCharSet.SelectedValue)` and call `refreshDataGrid()` so the preview re-reads the file. Like the other handlers on the form, it sits in a try/catch that passes failures to `MsgError.ShowError`. An unknown encoding name or a read error therefore shows a message instead of crashing. The subscription goes in the designer file next to the rest of the `cboCharSet` setup.

One edge case: I assume `SelectedValue` holds an encoding name that `Encoding.GetEncoding` accepts. I still need to check that the combo's value member is the web name and not the code page or a display string. It also needs a look whether the later steps of the import read through the same `FileEncoding`, so that the saved data matches the preview.

For the test, I write a semicolon-separated file in ISO-8859-1 with a unique tag in the first name. Setting `SelectedValue` in code does not raise `SelectionChangeCommitted`, so the test sets the value and then invokes `OnSelectionChangeCommitted` by reflection, the same as a real pick. It then asserts that the first grid cell reads "Lucía" plus the tag, maps the columns, turns off matching, and finishes the wizard. Last, it checks in the database that the last name and address columns read "Muñoz Cádiz". That covers both the preview and the stored data.